The statistics screen code is cluttered with explicit casts that no longer do anything. Every place that clones a prefab or template row wraps `GameObject.Instantiate` in a `(GameObject)` cast, even though the call already returns a `GameObject` when it is given one. The same leftover casts and `as GameObject` conversions appear in other UI screens. Clean these up so the code reads plainly and matches the rest of the UI code, while the statistics screen keeps building and behaving exactly as it does now.

In StatisticsScreen, `AddSimpleEntry`, `AddListEntry` and `AddDictionaryEntry` each clone their prefab (`prefab_simpleStat`, `prefab_listStat`, `prefab_dictionaryStat`) through `(GameObject)GameObject.Instantiate(...)`. The list and dictionary builders also clone the `ValueLine0` child, `text_line_prefab`, the same way when they need more lines. All of these arguments are `GameObject`. The cast probably dates from when `Instantiate` only returned `Object`. With the generic overload, where the return type follows the argument type, it is a no-op.

I'm dropping the cast and keeping the call otherwise unchanged. The return value is still assigned to a `GameObject` local or to `new_line`, so the declared types stay the same. I'm not switching to `var` or the `as` operator, because that would change how the declarations read for no gain. The code after each call stays exactly as it is: `FindChild` lookups, `SetKey`, `SetParent` and adding to `lines`.

The one case to check is that every argument really is typed `GameObject` and not `Object` or `Component`, or the result type would change. The public fields and `text_line_prefab` (taken from `.gameObject`) are all `GameObject`. The other screens (Credits, Dictionary, AchievementsScreenItem_WordCompletion) get the same treatment, along with a few similar redundant casts and a redundant ternary. There is no behaviour to test. A clean compile, plus opening the statistics screen to confirm simple, list and dictionary entries still appear with their extra value lines, is enough.